Nothing checks that the futures account viewer actually lists the desk accounts with the right details once it initialises. We want coverage showing that a desk account such as DESK2 appears with its holder's name and exchange, so regressions in the account grid get caught.

The test class already hosts controls in a form, pulls a GridView by control name through the View helper, and finds rows with Row by matching a column value. Other tests cover placing orders and assigning deals, but the FuturesAccountViewer has no check that calling IniUserControl fills gridAccounts. I can follow the same pattern rather than building anything new: construct the viewer, host it with Host inside a using block so the form is disposed, initialise it, then locate the row whose Account is DESK2.

The test should pin down the fields a user relies on. These are the Name and Exchange cells for that row, which should be "Ann Lee" and "SYVIRIX". That assumes the test fixture's account data probably seeds DESK2 that way, so I still need to confirm it. Only this one test file changes, and no production code.